The VM sources carry using directives for namespaces they no longer reference, which adds noise and IDE warnings. Overload resolution also needs the stack arguments' runtime type names as one comma-separated string that matches how overload keys are spelled.

Several VM files import namespaces that nothing in them seems to use any more: Telsaren.Compiler.VmShared, Telsaren.VM.Async and the OpCode alias to Telsaren.Compiler.Emit.OpCode in the main VM file, and elsewhere Documentation, Ast, a static import of Natives, Socket, Serial, Arc and Telsaren.Language. I drop them. The risk is that an unqualified name, such as OpCode, quietly resolves differently or stops compiling, so a full build has to confirm each removal.

In the VM class, GetArgTypeNameFunc(argCount) already maps an argument index to its runtime type name. I add a small private helper that joins those names for indices 0 to argCount-1 with a plain comma and no spaces, the way overload keys spell them. Call sites that probably build this string inline still need a look so they can share it. A test should pin the order (argument 0 first), the comma with no spaces, and an empty string when argCount is zero.